In the search control, Next/Previous navigation breaks when the user types new search text or reruns a search. It keeps the old position and "already searched" state, so it may skip matches or index past the new result set. Changing the text or starting a fresh search should restart navigation from the first match.

Right now the control keeps a `findFirst` flag and an index `it` that walk `rowSelect` for Next/Previous. In `textBoxSearch_TextChanged` I only enable or disable the search buttons depending on whether the trimmed text is blank. `findFirst` stays set, so after editing the text the control probably still acts as if a search had already run. In both search paths I rebuild `rowSelect`, set `rowCount` from `rowSelect.Length` and rebuild `sortTable`, but I never touch `it`. A new result set can therefore be entered at an old offset, possibly beyond `rowCount`.

The fix is to clear `findFirst` whenever the text changes and to set `it` to 0 right after `rowCount` is recomputed in each search branch. Putting the reset next to `rowCount` keeps the index in step with the array it indexes, and covers reruns with unchanged text too. I'm also hooking a `SearchControl_Load` handler into the designer's `Load` event. The handler still has to be written and checked. A test should search for a term with several hits, step forward, then search for a term with fewer hits and confirm that Next starts at the first match without going out of range.